The scene and hit-box data classes read nested objects and object lists through BinaryReaderHelp using `ref` arguments. These readers always replace the target value, but with `ref` the field has to be assigned beforehand and callers cannot see that it gets overwritten. Calls should use `out` so the contract is clear, and the unused `using` directives should be dropped.

In this file, `readStream` passes `m_childdata` to `fillObjectList` and `proty` to `fillObject` by `ref`. Those helpers probably build a fresh object or list from the stream and do not read the incoming value, so `out` describes what they do. I'm changing the helper signatures to `out`, which breaks every `ref` caller at compile time. That means each call site moves together: the two `fillObjectList` calls and the `fillObject<CharacterBaseProperty>` call here, plus the scene-level, character-data and hit-box readers elsewhere. Scalar helpers like `fillint32` and `fillVector` stay `ref`, and I'm leaving them alone. One thing to check with `out`: the helper must assign on every path, including the empty or null case. The earlier field value is lost either way. I'm also removing `using FastBuf;`, which nothing in this file appears to use. I'll build to confirm that.

The byte order doesn't change, so a useful test is a round trip. Write with `writeStram`, read back, and confirm the nested lists and `proty` match, including empty lists.